The secure ASTRO OTAR qualification check in the conventional personality secure settings treats the per-personality ASTRO OTAR setting (CnvPerSecureASTROOTAR_A7493) as a record reference, even though it is a plain on/off flag. Because of this, the OTAR enable test can misjudge channels. It should read the setting as the boolean it is.

In this block the local astroOtar is typed as AcpRecRefField and gets CnvPerSecureASTROOTAR_A7493 from cSelf. The comment says OTAR has to be on both in the secure-wide ASTRO OTAR setting and in the personality's own setting. The personality's ASTRO OTAR value is a yes/no flag, so handling it as a record reference does not match what it holds. Whatever the condition does with it further down probably compares or dereferences it as a reference and not as a true/false value.

I will type the local as AcpField<bool>, which means the field declaration for CnvPerSecureASTROOTAR_A7493 in the field definitions has to change to match. I also need to check every other use of that field across the project. Any code that reads it as a reference index has to read a bool instead. The KMF profile index stays an AcpRecRefField, because it really is a reference. A test should cover the combinations: secure operation 1, and operation 3 with and without AES, each crossed with the per-personality OTAR flag true and false. Only the enabled cases should qualify.